The formula evaluator that the model classes share is called `blz`, and the electrical business layer's methods are called `cgn` and `cgo`. None of these names says what the code does. That makes the cable-slack save path and every quantity `Refresh` hard to read and review. Rename them to names that say what they do: evaluating a formula string, saving a distribution box's loops, and returning the location results. Behaviour must not change.

Right now the cable-slack save loop builds each `ElectricalModel`. It gets `Multiple` from `item.blz` over "(multiple1)*(multiple2)". It then groups the models by `TextureID` and passes each group to `BllInstance.Electricalbll.cgn`. The doc comment on `cgn` already says what it does: it deletes the box's existing electrical pipelines and writes the models. `cgo` only forwards to `GetDBResultByProjectIDsByac06`. `blz` takes a formula string and returns the result as a string, with "0" as the empty or zero case. So I'll rename them to `EvaluateFormula`, `SaveBoxLoops` and `GetLocationResults`. I'll rename them in place rather than add wrapper aliases, because keeping the old names would leave two spellings around and the unclear name would keep getting used.

This is a pure rename, so every caller has to move together. That means the slack save here and the `Refresh` overrides on the pipe surface, cable slack, insulation and support models. Other callers of `blz` or `cgo` elsewhere in the project still need a search, and so do comments that mention `blz` by name. No logic, rounding or ordering changes. I'll keep the format strings and the "0" checks exactly as they are. The check is that the project builds and that existing quantity results match. For example, a slack of 0.025 should still become a percentage, and the support weight should still be built from the same expressions.